When a bill is saved and one of the later steps fails, the form gives no sign of it. If updating the bill's add/less transactions fails, or posting the bill or its add/less data to accounts fails, the user sees nothing, the form stays open, and they may think the bill went through. Also, when entry validation throws an exception, the validation result is not clearly marked as failed. I want each of these failures reported to the user with a clear message and the form closed so that work does not go on from a half-saved state.

The save path runs a nested chain of boolean checks. It first saves the add/less transactions, then posts the bill data to accounts, then posts the add/less data to accounts, and on full success it calls PrepareToNewBill(REPEAT_PARTY_ACCOUNT). Only the success branches exist. When any inner step returns false, control just falls out of the nesting. No message appears and the form stays as it was, so a partly saved bill looks the same as a good one.

I'm adding an else branch at each of the three levels. For the two accounts-posting failures I'll show a warning MessageBox titled with My.MyProject.Application.Info.Title. One says "Could not save Bill Data to Accounts." and the other says "Could not save Bill Add/Less Data to Accounts.". For the outermost failure, the add/less transaction update, I'll go through the existing Exceptions helper with "Could not update Bill Add/Less Transactions." and the tag "SaveBillAddLessTransactions", which matches how other errors are logged. Each branch then calls Close(). I'm choosing to close rather than leave the form open for a retry because the earlier steps may already have written data. Re-saving from that state could duplicate rows, so closing makes the user reopen and check what actually happened.

In ValidateEntries the catch block logs the error but never assigns functionReturnValue. Whatever value it held before the throw gets returned. I'll set it to false inside the catch so an exception always counts as failed validation and the save does not go ahead.

While in this code I'm fixing two small things that could throw. The pRemark parameter uses Interaction.IIf, which evaluates both branches. That means Conversions.ToString and Strings.Mid run even when the cell is DBNull. A C# conditional only evaluates the branch it takes, so I'll use one. In the narration check, flx_Misc_Defalt[5, 1] is tested with non-short-circuit |. If the cell is null, ToString() on it throws, even though IsNothing has already caught that case. Switching to || stops the evaluation once the null test is true.

Tests should cover these cases. Force each save step to return false and check that the matching message or Exceptions call happens and the form closes. Make ValidateEntries throw and check it returns false. Pass a DBNull remark and a null narration cell and check neither throws, with the remark ending up as an empty string.